The MonoBehaviour that holds the jump button's GUITexture is named `j`, and nobody can tell from that name what it is. Scene setup and the movement tests both refer to it. It should get a name that says it is the jump button, so the code and the tests read clearly.

Right now the component that owns the `jumpButton` GUITexture is the class `j`. The scene builder attaches it with `AddComponent<j>()`. Another scene path pulls its texture through `Texture<j>(f => f.jumpButton)`. In this test, `MovementTests` looks it up with `FindObjectOfType(typeof(j))`. Every other texture holder has a descriptive name (`JoyBack`, `MouseBack`, `RayFilter`, `InvFilter`), so `j` stands out and hides what it is for. I'm renaming the class to `JumpButton` and moving its file to match, since Unity expects a MonoBehaviour's file name to match its class. The field stays `jumpButton`. The field can share the class name apart from case, and keeping it avoids touching the lambdas and assertions that read it.

This is a rename with no change in behaviour. Each `j` reference has to follow, or the build breaks: the two scene setup sites and the lookup here. I still need to check any other references, including scenes or prefabs that might bind to the old script. The existing assertion on the jump button's pixelInset, `new Rect(922, 0, 128, 128)`, stays as it is and should still pass. That assertion confirms the renamed component is found and behaves the same as before.